Many source files in the Android GUI project carry `using` directives for namespaces they no longer reference. Examples are old data-access, adapter, control, utility and service-reference namespaces. The clutter hides each file's real dependencies, produces IDE warnings and ties files to namespaces that may be retired. The unused imports should be cleaned out with no change in behavior.

This file's header imports `Bralerio.AppServices.Portfolio.Data` and several project namespaces, `WMMobileAndriodGUI.ControlHelpers`, `.Adapters`, `.Controls`, `.DBAccess` and `.Utility`, which the body probably no longer uses. The same pattern runs through many other activities, with stale imports such as `.Model`, `.Common`, `.MFServ`, `.WMServices` and `Bralerio.AppServices.DataServices.*`. I'm deleting only the directives and leaving code untouched. I'm not adding global usings or reorganizing namespaces, because that would widen the change for no gain. The directives I keep include `Bralerio.AppServices.Info.JalmeVia.WM`, `WMMobileAndriodGUI.Class`, `.Models`, `.Views` and the static import of `BuyMutualFundMFScheme`.

The main risk is an import that only looks unused: an extension method, a type resolved by simple name, or an attribute. Dropping one of those breaks the build. Removal can also change how an ambiguous name resolves, so each file needs to compile cleanly afterwards, and a spot-check of screens that bind data would help. Beyond a full build, there is no behavior for a test to pin down.